The forgot-password screen reads and writes "users.json" in the app's working directory. The login screen keeps its user list under the SafeAlarmAI folder in the user's application data. So a password reset never reaches the file that login checks, and the new password doesn't work. Resetting a password, registering and logging in should all use the same user store, in the same format.

Right now this window hardcodes UsersFilePath as the relative "users.json". It reads that file with File.ReadAllText and JsonSerializer.Deserialize<UserList> both when checking whether an email exists and when changing a password. It writes the whole list back as indented JSON. LoginWindow builds its path from AppDataFolder instead, so the two files differ. The registration window has the same relative constant, so new accounts land in the wrong place too. Another copy of the path would drift again, so I'm having both windows point at LoginWindow.UsersFilePath. For that I'm raising that field from private to internal. Each window's own field becomes static readonly, because a const can't take a value computed at runtime.

Matching the path isn't enough. The file must also be read and written exactly the way the login side expects. So I'm replacing the raw JSON calls with SecureJsonHelper.Load<UserList> and SecureJsonHelper.Save in both windows. The existing userList?.Users null check still covers a null result from Load. The email match stays case-insensitive, and the method still returns true once the password is updated. How Load behaves with a missing or old plain-JSON file still needs a look. A test should register an account, reset its password, and then log in with the new password from the application-data file.